For a client and budget year, the finance code reads FAccountTransDoc to work out how many periods of data exist and the date they start from. Today the figure it gets back is not a count at all. It is the transaction document's own ID, taken from whichever group comes back first. Anything that relies on this count therefore gets a meaningless number, and the start date comes from a single document rather than the whole year. What is wanted is the number of calendar months covered by the client's payments in that budget year, inclusive, together with the earliest payment date overall. The same fix applies to both places that run this query.

Both blocks run the same query against FAccountTransDoc, filtered by @ClientId and @BudgetYear and grouped by TransDocId. From the first row they take the "Id" column as dataCount and the "StartDt" column as stardDt. That column is TransDocId, so dataCount ends up holding an identifier, not a count. Because each row is one document, StartDt is the minimum PayDt of that one document only. Nothing in the query sets the row order, so which document is picked is arbitrary. Any later code that steps through dataCount periods from stardDt is working from unrelated values.

The name dataCount, paired with stardDt, suggests the intent is a count of months starting from the first payment. So I want one row per client and year. That row should hold the month span, DATEDIFF(MONTH, MIN(PayDt), MAX(PayDt)) + 1, along with the overall MIN and MAX of PayDt. Grouping by ClientId gives one row, since the WHERE clause already fixes the client. I could instead count distinct months in SQL or in C#, but that would skip months with no payments. A span from first to last month matches how a start date plus a count would normally be used to step forward. The +1 makes the span inclusive, so a single month of data yields 1, not 0.

Several edge cases need care. If there are no matching rows, the GROUP BY returns no row at all, so the existing Rows.Count > 0 guard keeps the defaults: dataCount stays at whatever it is set to before this block, and stardDt stays DateTime.Today. If every PayDt in the group is NULL, one row still comes back, but MonthCount and StartDt are both DBNull. Convert.ToInt32 on DBNull throws, and Convert.ToDateTime on DBNull probably throws too, so that case needs a look. DATEDIFF(MONTH) counts month-boundary crossings, not elapsed 30-day periods. Dates of 31 January and 1 February therefore give a span of 2, which is what a calendar-month count should be.

The change applies to both copies, the ds block and the ds1 block. In each, the column read changes from "Id" to "MonthCount". EndDt is still selected but I am not reading it. A test should seed payments for one client and year across, say, January to March with a gap in February. It should then check that dataCount is 3 and stardDt is the January date. A second case with no rows for the year should confirm the defaults hold.